The report filter dialogs in the Berichte namespace instantiate their filter controls (date, combo box, text box, yes/no) as types under Client.UI.UserControls. Those controls are now expected to come from the Berichte namespace instead. Until every designer InitializeComponent points at the new location, the dialogs do not build against it. The wanted outcome is that this dialog and its sibling filter dialogs construct their filter controls from Berichte.

Right now InitializeComponent in this dialog creates mFilterDatumVon and mFilterDatumBis as UserControls.FilterControlDatum. It creates mFilterControlMitarbeiter and mFilterControlMitarbeiterStatus as UserControls.FilterControlComboBox, and mFilterControlStundensatz as UserControls.FilterControlTextBox. These are fully qualified names, which designer code usually writes out, so a using directive cannot fix them. Each constructor call has to be changed to name Berichte.FilterControlDatum, FilterControlComboBox and FilterControlTextBox. The new code-built filter dialog base in Berichte already refers to these control types by short name from within that namespace, which shows they are meant to live there. I am only retargeting type names. No property assignments or layout change, so the dialog's behaviour should stay as it is.

The same fix is needed in the other designer files, including B1058, B1049 and B1057. Fields declared with the old qualified type also need it, as B1057's mFilterControlAktion does. In this file I still need to check the field declarations further up, because a field typed as UserControls.FilterControlDatum would no longer match the new instance. After the change, a search for "UI.UserControls.FilterControl" should find nothing. A useful test is to build the project and open each affected dialog, checking that the controls show and their filter criteria still feed the report.